Random street graffiti can currently spawn several entries from the same group at once. For example, both entries of the "random" group may appear together on one street. Only one optional entry per group should be drawn, so that grouped alternatives stay mutually exclusive and the street doesn't show redundant variants.

The spawning loop in CMStreetGraffitiManager takes the first entry from possibleEntries, spawns it, removes it, and decrements spawnsCounter. It repeats while there is budget left (or _MaxGraffitis is zero or less) and entries remain. Nothing looks at the entry's _Group, so two alternatives in one group can both appear. I'll track the groups already drawn in a HashSet<string>. Each entry is removed from the list first, and an entry whose group was already taken is skipped without spending budget. Since the list is walked in its existing order, the first-listed entry of a group wins. If that order is shuffled upstream, which I still need to check, the pick stays random. Skipped entries don't consume spawnsCounter, so the cap still counts only real spawns.

One open question is whether ungrouped entries carry an empty or null _Group. Would they then collapse into a single group? HashSet accepts null, but I need to confirm how ungrouped entries are set up. The street test that expected four spawned graffiti now expects three, because one of the two "random" entries gets dropped.